The lucky-wheel activity screen has three problems. The close button on the reward pop-up does not respond when tapped. The daily refresh schedule still starts at 06:00, but it should start at 09:00, and between 18:00 and 21:00 the "next refresh" hint should point to 09:00 the next day. When the wheel pays out the energy-style reward, the pop-up hides the watch-a-video double option and only offers close, which differs from the other rewards. The pop-up should offer the video first, and the refresh hint should match the menu's schedule.

In the panel setup, the eject close object at "EjectFace/Close" is found and hidden, but no listener is ever attached to its Button. The handler OnEjectCloseButtonClick already exists and is wired to the earlier _Button, so reusing it for the close button's onClick is the obvious fix. I don't need a separate handler. The close button and the other control then dismiss the pop-up the same way.

The refresh coroutine works out nextDateTime from the current hour and passes only nextDateTime.Hour to Global.Instance.ShowRefreshText. Today the first boundary is 06:00, both for the early-morning branch and for the 21-and-later branch, which builds tomorrow's date via AddDays(1). I'm moving both to 09:00, and the 9–12 branch now starts at 9. The menu's GetNextRefreshTime in the Start panel needs the same 06:00→09:00 shift so the two screens agree. For the 18–21 branch I'm dropping 21:00 as the target and building today's 09:00 then adding a day. Building the time first and then calling AddDays keeps month and year rollover correct. Only the hour reaches ShowRefreshText, so the visible result is "9". The `<= 24` bound on the last branch never matters, because Hour tops out at 23. MaxValue is still the fallback, and the branches between 12 and 18 stay as they are.

In the reward switch, the case that sets the "Energy2" sprite (probably the energy payout) is marked with a "no video" comment. It deactivates _VideoGameObject and shows the close button, yet it still calls UnityAdsManager.AlreadyShowAd for the Double ad type. So the ad is recorded as shown but never offered. I'm flipping both: the video object becomes active and the close button is hidden, which matches the video-first flow. The leftover comment goes with it. I'm not touching the AlreadyShowAd call.

Tests should cover several things. Tapping "EjectFace/Close" must hide the eject face. When every slot is spent, the refresh text should show 9 for early-morning and evening hours, and 12 for times between 9 and 12. An energy payout must show the play-video button and keep the close button hidden. The wheel tests' tap on "Ejected/Mask" should probably keep dismissing the pop-up, so that path needs to stay working.